The Android renderer crashes whenever the element's ActionButtonText is null, because it calls ToLower on it in two places that decide button and separator visibility. A missing action button text should just count as "not picker winner" and the view should render normally.

In the visibility logic around the view button, the else branch compares Element.ActionButtonText.ToLower() to "picker winner" to choose between Invisible and Gone for ViewButton, ViewText and Separator4. The comment there even notes that a null value throws. SetActionButtonVisible runs the same comparison, with != instead of ==, before making Separator1 and Separator2 visible. Any element that leaves ActionButtonText unset therefore throws a NullReferenceException during rendering.

I want a null text to behave exactly like empty text, so I'm coalescing it with string.Empty at both call sites. That's a small change that keeps the existing ToLower comparison as it is. I could switch to a case-insensitive string.Equals, but that would change more than this fix needs. With null treated as empty, the first spot yields Gone and the second shows the separators. Tests should cover a null text at both places and confirm "Picker Winner" in any casing still matches.